When I leave the menu with the Settings popup open and come back, the popup's visibility flag is still set from the earlier visit. The Settings parts are hidden on screen, but the next click on Settings acts as if they were showing. Every menu visit should start with the popup hidden, so the first click opens it.

At setup, the menu runs zero-time iTween fades that take settingsPatch, SettingsPop, audioBtn and MgBtn to alpha 0, and it deactivates settingsPatch. This leaves the Settings parts invisible. The Settings hit handler, though, decides between show(true) and the hide path only from showSettings. Its comment says the flag is static and so survives between menu visits. If the user leaves with the popup open, the flag stays true while the visuals are reset. The first click then runs the hide branch on parts that are already hidden, and the user has to click twice.

I could stop the flag from being static, but other code may read it as static, and that would need checking first. The smaller fix is to set showSettings to false in the same setup block that hides the parts, so state and visuals are reset together. I'll also update the handler's comment. A test should pin this down: open Settings, leave the menu, return, click Settings once, and the popup shows.